The execute method in the database request code uses confusing exception variable names. The variable that receives an initialization error is declared oddly across two lines as `exception`. The catch clauses then fall back to `exception2` and `exception1` to avoid clashing with it. Readers cannot easily tell the initialization error, the execution failure and a failure inside the provider's exception handler apart. I want the names to say what each one holds, with no numeric suffixes and no odd line breaks. Behaviour, logging and the reported messages must stay exactly the same.

Right now the method declares a local `Exception exception = null`, split oddly over two lines. `Initialize` fills it through a ref parameter, and when it is set the method reports a `DbException` built from its message. Because that outer local takes the plain name, C# forbids any nested catch from reusing it. So the performance-counter catches around `RequestsExecuting.Increment` and `Decrement` use `exception2`. The main execution catch also uses `exception2`, and the catch that guards a failing `m_Provider.HandleException` call uses `exception1`. The numbers carry no meaning, and `exception1` reads as if it came before `exception2`, which it doesn't.

The fix is to rename the outer local rather than keep inventing suffixes. It is not really a thrown exception in this method; it is an error handed back by `Initialize` and only turned into a result message. I'll call it `error` and put its declaration on one line. That frees the name `exception` for the catch variables. The catches around the counter calls and the main execution catch can all use `exception`. Each lives in its own scope and none sits inside another `exception` scope, so there is no clash.

The catch inside the main catch is the one spot where nesting matters. It is nested in the scope of the outer `exception`, so it can't reuse that name. I'll call it `handlerException`, which also says what it is: a failure while the provider handles the original error. This is better than keeping `exception2` everywhere and only touching the declaration. The reader needs to tell apart the original failure, which `HandleException` receives and which feeds `GetExceptionMessage`, from the handler's own failure, which is logged with `ProviderErrorEvent` and put into `result.Exception`.

The edge to watch is that every use is repointed correctly. The `ref error` passed to `Initialize` and the `error != null` / `error.Message` check must refer to the local. In the main catch, the `Log(text, exception, ...)` call, the `HandleException` argument and both `GetExceptionMessage` calls must keep referring to the execution failure, not the handler failure. Mixing them would quietly change which message a caller sees. Nothing else in the file should refer to these locals, but I'll build to confirm that no leftover `exception2` or `exception1` references remain.

Since this is a pure rename, existing tests should pass unchanged. A useful test still pins the behaviour. It should check that when `Initialize` reports an error, the result's exception message equals that error's message with a null detail. It should check that when execution throws and the provider doesn't handle it, the result carries the original exception's message. And it should check that when `HandleException` itself throws, the result carries the handler's message with an empty detail.